Generating the 5G NR SAR report leaves template workbooks open in Excel. The template opened for each inserted band copy is never closed. One body-range selection also ends at the wrong row, because its lower bound reuses the start row's index. Templates should be closed unsaved once used, and the range should span the intended rows.

The band-copy routine opens a source template (srcWb), copies its block into the destination sheet, labels the body row with "5G NR {0} Body SAR" and logs the insert. It never closes srcWb. Every copied band therefore leaves a template open in the Excel instance, and that instance probably stays alive after the run. The template is only read, so I close it with Close(false) right after the log line and then call ReleaseExcelObject so the COM reference goes too. Saving it would risk changing the template. The callers are also getting matching cleanup on their early-return paths.

In the range-building switch, the second column range takes topLeft from NRWorksheet.Body.Row[bandType, 7]. Its bottomRight is also built from index 7, minus 2, so the range ends above where it starts. The end should come from index 8, minus 2. A test should check that the source template is closed unsaved after a copy, and that the union spans the rows from index 7 to index 8 minus 2.